When a monster is struck while it is part-way through an attack, its next attack does not start cleanly. It picks up where the interrupted one stopped instead of starting from the beginning. An interrupted attack should be fully abandoned, so the following attack plays from its start.

In the monster test, a strike cuts the Attack animation short and the mob plays Damage. When the player re-enters the trigger, the next Attack appears to resume at the old time rather than at zero. Judging by the player and trap fixes alongside this one, this is probably the same family of bug: state that outlives an interruption. That state could be an attack area left holding ignored pairs, or a rigidbody keeping its velocity. My guess is that the damage path stops the attack without rewinding its state. The fix should reset that state where the hit interrupts the attack, not where the next attack starts. A guard at the start would miss other entry points. I still need to check this against the controller.

The test should sit between the existing 70-hit-point assertion and the killing blow. It lets the mob cool down, triggers an attack, and waits about 250 ms plus a few frames so the attack is mid-swing. It then strikes for 10, asserts that Damage is playing, and exits the trigger. Then it waits again, re-enters, and pins Attack's time at 0f. The later death check has to keep working with the lower hit points.